The test code repeats the same small pieces in several places. Each test starts the program with a probe variable and loads the PNG it writes. Each one makes a random test word from a GUID. Each one builds the path to the user dictionary under the German spelling folder and reads it as Unicode. These copies are spread across StartTests, FensterTests and others. They should live in one shared place so the tests stay short and a path or format change only needs one edit.

StartTests repeats work that other tests also do. ErinnerungsprobeSchreibtVierStileZweiMalZwei builds a temp PNG path from a GUID, starts the program through Programm.Starten with LANVINIA_ERINNERUNGSPROBE set to that path, waits up to 60000 ms and opens a Bitmap. That is why the file needs System.Drawing. LernenSchreibt… makes a word as "Lanvi" plus eight GUID characters. It then spells out the path ApplicationData\Microsoft\Spelling\de-DE\default.dic and reads it with Encoding.Unicode. FensterTests.WortLernenBeantwortet… holds a character-for-character copy of the word and dictionary code, and FensterTests.Tippen uses Guid.NewGuid().ToString("N") twice more.

The internal static Programm class already starts the program, so I'll put the shared helpers next to it and avoid adding a new helper type. Probe(v) takes the variable name and returns the Bitmap. It keeps the wait assertion inside, so a hang still fails the test. The caller disposes the image with using, as before. Neu() wraps the GUID string, Wort() builds the test word from it, and Gelernt() returns the dictionary lines. After that, StartTests no longer needs System.Drawing. That using moves to Programm. I'll also drop the redundant private modifiers while I'm in these files.

The behaviour must stay identical. The size check of 540·2+60 by 378·2+60 is unchanged. Assert.Single(…, wort) must still prove the word is written exactly once after learning it plain and with spaces around it. Empty or two-word input must still be rejected. The other callers of these patterns, probably the mail tests' shared base as well, still need a look to confirm nothing else builds the dictionary path by hand.